The main window freezes every time the earthquake early warning feed is polled. When the feed answers slowly, the form stops repainting and responding to input until the download finishes. The window should stay responsive during a slow fetch and still show the report once it arrives.

Right now `timer1_Tick` calls `WebClient.DownloadString` directly on the UI thread. The form can't process messages until the HTTP response comes back, so a slow feed freezes the whole window. The simplest fix that fits the existing code is to make the handler `async void` and await `DownloadStringTaskAsync`. After the await, execution resumes on the UI thread, so the existing `statusLabel` and textbox updates stay valid without `Invoke`. Moving the work to a background thread would mean marshalling every UI write.

Awaiting opens a new problem. The timer keeps ticking while a download is pending, so requests could overlap and finish out of order. I'll stop `timer1` on entry and restart it in a `finally`, so exceptions and early returns still re-arm it. For a test, I want a local HTTP server that delays its answer. During the delay, pumping messages with `Application.DoEvents` must return quickly each time, and afterward the report text must still appear.